Classification printouts need coverage for two cases. A competition in a championship should still show that championship's fields, such as its name. A competition in no championship should still print, using the default template. Right now no test checks the printed text, so either case could quietly break.

The existing tests build generators such as `WorldCupDocumentGenerator` from `Context()` and a `PrintContext`. `EveryTemplate_MergedThroughItsGenerator_IsAValidWordDocument` checks that the merged output is a valid Word document. As far as I can tell, nothing checks what text a classification actually prints. Nothing exercises a competition that has no championship either, where the generator probably falls back to a default template. I want a parameterised theory with two cases. Competition 2 should show its championship, "Allround 2". Competition 11 belongs to no championship and should show only "TEST CUP". I still need to confirm both facts in the test data, and that "TEST CUP" appears in both outputs.

The test generates the document for `Categories.Men`, saves it as DOCX into a `MemoryStream`, and reopens it with `WordprocessingDocument`. Titles may be merged into the page header rather than the body, so I concatenate the body text with every header part's inner text before asserting. Comparing the text itself, not the template file, pins both the merged fields and the no-championship path. Only this test file needs to change.